In the mission check for all five members being present, the counter of owned swimsuits has a meaningless name (`num`), so the "all ten owned" condition is hard to follow. Rename it to say what it counts, with no change in behaviour.

When GIRL_FRONT, GIRL_LEFT01, GIRL_RIGHT01, GIRL_LEFT02 and GIRL_RIGHT02 are all set, CtrMissionScroll loops i from 0 to 9. It counts entries in row 1 of GIRL_FRONT_BIKINI_ITEM that equal 1. If the count is exactly 10, it starts the "love" coroutine, sets MISSION14 and calls RefreshInfo. The counter is called `num`, which says nothing. The existing comment has to carry all the meaning. I'll rename it `owned`, the same kind of cleanup that is replacing `num`-style names and dropping redundant casts elsewhere in the project.

I am deliberately not restructuring the loop, for example with an early exit or an all-equal check. That keeps the rename purely mechanical. The loop bounds, the equality test against 1, the `== 10` comparison and the comment about needing at least 10 columns all stay as they are. The variable is local, so nothing outside the block has to change. A test should confirm that MISSION14 still becomes true only when all ten row-1 entries are 1. It should stay false when any one of them is not.